Printing the transfer money history report produces no preview or printout. The report viewer does not recognise that report code, so nothing is built or sent to the print control. Users need to preview and print this history the same way they already print the transfer memo and the transfer memo list.

The viewer switches on ReportCode in two places. The first builds DGPreviewReport: JV_TransferMemo and JV_TransferMemoList go to AssetReport with _strReportData and its menuInfo. The second hands DGPreviewReport.PrintingSystem to prtContol and calls CreateDocument. TRANSFER_MONEY_HISTORY is in neither switch, so for that code no report gets built and nothing is wired to the print control. That is probably why the preview comes up empty.

I'll add TRANSFER_MONEY_HISTORY as a case label next to the two transfer memo cases in both switches. It then reuses AssetReport and the same print path. I could give it its own case with a separate report class, but that would repeat the same two steps. The key point is that both switches must get the case: handling only the first would leave prtContol unconnected. I still need to check that AssetReport lays out sensibly for this menuInfo, including any menuInfo-specific header or custom info. A test should open TRANSFER_MONEY_HISTORY and confirm that a document is created and shown in the print control.